Parsing the project list from the Connect service fails when a project comes back with no thumbnail. This happens with projects that have never had a preview image. Such projects should still load, with no thumbnail URL and all their other fields filled in as usual.

In TConnectCommunicator's project parsing, the value of projectNode["thumbnail"] is cast to a string and then checked with StartsWith("http") or StartsWith("https"). When the JSON object has no thumbnail key, that cast gives null. StartsWith on null throws, so the whole ParseProjects call probably fails for the entire list, not only for the one project. The simplest fix is to test for null before the prefix check. With that, thumbURL just keeps its default, which is probably null. I'd rather do this than wrap the loop in a try/catch, because a catch would hide other parse errors. I'll leave the existing logic for real URLs, and for non-http values, as it is.

A test should pass ParseProjects a single project object with no thumbnail key. It should assert that exactly one project comes back and that thumbURL is null. It should also assert that rootID, size and usersCount are still read correctly, which shows the missing key doesn't stop the other fields from being parsed.